The test comments in ProfileJobTests open with "Job 6:", "Job 7:" and "Job 8:". Those numbers tie each test to an outside numbering that readers of the test file cannot see and that will drift as work is added or reordered. Each comment should describe only the behaviour its test covers, so it stays accurate without any outside list.

In ProfileJobTests, in the JobHost collection, each test has a prose comment of what it checks. The profile test covers the body map change, challenges, nickname validation, photo handling and photo removal. The badge test covers the badge pop-up, list images, sharing and the landing page. The body composition test covers summary, map, ranking and goal setting. Each comment starts with a "Job N:" label. The descriptions are accurate. The labels add nothing a reader can check from the tests. They are also likely to become wrong if the numbering elsewhere changes.

I will drop the "Job N:" prefix and capitalise the first word of each comment, leaving the rest of the wording unchanged. I will not rename the tests to carry the numbers instead, because the method names, like Body_composition_shows_summary_map_ranking_and_sets_a_missing_goal, already describe behaviour. Other test files probably use the same labels and need the same treatment, which I still need to check. This touches only comments, so no assertions or behaviour change and no new test is needed. The existing tests should still pass.